The log level the server pushes in its client config should be taken only when it names a level. Today a number, padded text or a comma list can quietly pick a level, instead of being reported as unknown. Names should still match regardless of case.

Today `SetLogger` hands the string to `Enum.TryParse<KLPLogLevel>` with ignore-case, then checks the result with `Enum.IsDefined`. `TryParse` is looser than a name lookup. It accepts a numeric string, trims surrounding whitespace, and combines comma-separated names. So "2", " Fatal " or a pair of names can land on a defined value and set a level the server never named. The generic `TryParse` is probably also missing on some older runtimes this library may target.

I will loop over `Enum.GetValues(typeof(KLPLogLevel))` and compare each `ToString()` with the input using `StringComparison.OrdinalIgnoreCase`. On the first match I set `logger.Level` and return. If nothing matches, the existing "Unknown log level" warning fires. This matches only declared names, so `IsDefined` is no longer needed. A null or empty string never matches and falls through to the warning. A test should show that "Fatal" from `NtfClientNetLibConfig` sets the level in any casing. It should also show that a numeric string, a padded name and a comma list each leave the level unchanged and log the warning.